When a category is browsed, only children that have no children of their own show up as ready-filled groups. Children whose children are all leaves still appear as further categories, so users need an extra step to reach their items. Those children should appear as groups listing their leaf children as items.

For an ItemCategory, the code walks node.ClassNodes. Each child tn with tn.ClassNodes.Count == 0 becomes an ItemGroup filled from FindFeaturesInCacheOrInWebService(tn). Every other child becomes a category to browse further. So a child whose children are all leaves is shown as a category, which sends the user down one more level than needed. I am widening the condition to tn.ClassNodes.All(child => child.ClassNodes.Count == 0). All returns true for an empty collection, so leaf children still become groups exactly as before. Children with at least one non-leaf child still become categories.

The open question is whether FindFeaturesInCacheOrInWebService(tn) actually returns the leaf children's entries when tn is not itself a leaf. That needs a look, and the group-filling code may need adjusting. I also need the Linq using directive. Tests should cover a leaf child, an all-leaf parent, and a mixed-depth parent.